Choosing the Pass all or Invert mask preset runs its own copy of the fill-white and invert logic, separate from the Fill all white and Invert mask buttons, so the two paths can drift. Each preset should give exactly the same mask, undo and overlay result as its matching button.

In the preset-apply handler, PassAll and Inverted get special handling. The handler loops over `_maskBytes` itself, setting each byte to 255 or to 255 minus its value. It then calls `PushUndo` and `RefreshMaskOverlay` and returns. This is a second version of what `FillAllWhite_Click` and `InvertMask_Click` already do. Any extra bookkeeping in those handlers is skipped for the preset path, such as how they order the undo push, guards, or other state. That is probably why the results can differ. I want one source of truth, so I split the combined condition into two branches. Each branch forwards `sender` and `e` to its button handler and returns. The comment about Pass all and Invert still holds.

I still need to check that neither handler depends on `sender` being its own button. I also need to confirm they don't repeat checks this method has already done in a way that changes behaviour. The multiplying presets further down stay as they are. A test should apply each preset and the matching button to the same starting mask. It should assert that the bytes are identical and that exactly one undo step is recorded each time.